Some content never appears. The announcement audio picker seems never to play its ninth clip. In the matching game, once the larger 20-image set is available, image 20 never shows up. Every audio clip and every image in each set should be able to come up, so that all the content players have is actually used.

Unity's integer Random.Range(min, max) excludes max. So in Match, playAncAudio switches on Random.Range(1, 9), which only returns 1 to 8, and the switch probably has a ninth case that can never run. In the picture selection, the extended pool (when purchased == 11) uses Random.Range(1, 20) for rnd1, rnd2 and rnd3, which caps at 19, so image 20 can never be picked. The default pool, Random.Range(1, 10), already covers 1 to 9 correctly. I'll raise each upper bound by one, to 10 and 21. The retry loops still draw from Random.Range(1, 10) first and then redraw from the larger range when purchased == 11, and that stays as it is. Clamping or remapping would only hide the cause.

The same off-by-one shows up in Find, LargestScript, AfterScript, BetweenScript and BeforeScript. There, sendSecondLevel is chosen with Range(0, 5) even though a branch exists for 5, and the 11 to 20 pools use Range(11, 20). Those get the same fix. A test should sample many times and check that 9 and 20 (and sendSecondLevel 5) do appear, and that nothing outside each range ever does.